The ETCS objects expose more than the cab uses. AtcETCSSettings publishes a Zustand byte (0 undefined, 1 input needed, 2 done, 3 Start of Mission) next to the level. AtcETCSRunningData publishes a Zielgeschwindigkeit in m/s next to the target distance. Nothing in the cab relies on either value, and each public property is surface we have to keep correct. The settings object should report only the ETCS level. The running data should report level, target distance, EL order and function check, and nothing more.

Today AtcETCSSettings keeps a Zustand field and fills it from attribute 1 of node 101.4 as a byte. It also reads attribute 0x0B as a ushort cast to ETCSLevel. AtcETCSRunningData reads attribute 1 as the level, 9 as the float Zielgeschwindigkeit and 0x0A as the float Zielweg. Both raise change notifications through SetValue. Zustand and Zielgeschwindigkeit are exposed publicly, but nothing needs them, so they are kept and documented for no benefit. The same trimming is happening elsewhere: Sifa's Stoerschalter and Luftabsperrhahn, the Fahrsperre Systemstatus, the combi switch Middle and the vehicle Beschreibung.

I could keep the parse and drop only the public property, or mark the members obsolete. Either way a value would still be decoded that nothing reads. So I remove the backing fields, the properties and their switch cases together. The summary comments then describe only what remains. Attributes 1 in the settings node and 9 in the running-data node then fall through the switch and are ignored, as any other unknown ID already is. Level, Zielweg, ELOrder and the function-check child keep their current handling.

Because these are public members, anything bound to Zustand or Zielgeschwindigkeit stops compiling. Display bindings, view models and tests probably need a look. A test should feed a 101.4 node carrying attributes 1 and 0x0B. It should check that Level is set and that the extra attribute causes no error. Likewise, a 101.5 node with attributes 1, 9 and 0x0A should yield Level and Zielweg unchanged, with 9 silently skipped.